When the file shown by the file view changes several times in quick succession, frames get leaked. Only the first replaced frame is remembered for cleanup, so later ones are never revoked. A slow request for an old file can also finish after a newer file was set, and then put its result on screen or mark the view failed. Every replaced or outdated frame should be revoked, and only the current file's result should reach the view.

Right now, when a new `made` array arrives, the component does `_stale ??= _frame`. That keeps only the first unrevoked frame. If the file changes twice before `_stale` is disposed, the second frame overwrites nothing and is just dropped, and it is never revoked. The fix is to keep the most recent replaced frame in `_stale` and revoke the one already there through `RevokeAsync` (fire-and-forget) before it is overwritten. I only do this when `_frame` is non-null. `_module` has to exist at that point, since a frame could only have come from it. Making `_stale` a list would also work, but that adds state for no real gain: once a frame is superseded twice, nothing will show it again.

The second problem is the async frame request. `_frameWanted` is cleared before the await, so a newer `_made` can arrive while the call is still pending. When it returns, the old result is assigned as the current frame. I capture `asked = _made` before the try block. After the await, if `_made` has moved on, I revoke the returned frame (when it is not null) and return without touching `_frame` or `_frameFailed`. The catch block gets the same reference check, so a failure for an outdated file does not mark the new one as failed. The existing `_gone` check still runs first.

Tests should cover two things. Swapping files three times quickly should revoke every frame except the current one. A pending request that resolves after a swap should be revoked and should leave the view state alone, including when that request throws.